The migration that moves the one-to-one link between Centroes and DatosCalendarios from a Centroes.DatosCalendario_Id column to a DatosCalendarios.Centro_Id column loses data. Going up, it nulls the old column before the new one exists, so every calendar ends up pointing nowhere. Going down, it does the same in reverse. Existing associations must survive the migration in both directions.

Right now Up() first runs an update that sets Centroes.DatosCalendario_Id to null. It then drops the foreign key and index, and only afterwards adds DatosCalendarios.Centro_Id as a non-nullable int. The new column never receives values from the old relationship, because by the time it exists the old values are gone. Down() has the mirror problem. It re-adds Centroes.DatosCalendario_Id as non-nullable and then drops Centro_Id without copying anything back. Adding it as non-nullable also probably forces every Centro to have a calendar, which the original column did not require, since Up could set it to null.

My fix in Up is to add Centro_Id first. Then, before the nulling update, I run an update joining DatosCalendarios to Centroes on DatosCalendario_Id = d.Id so that each calendar gets its centre's Id. In Down I add DatosCalendario_Id as nullable, so centres without a calendar don't break, and fill it from the Centro_Id join before dropping the foreign key and column. I keep the Sql steps inside the migration rather than writing a separate data script so the schema and data move together.

One edge case remains. A calendar with no owning centre keeps Centro_Id = 0 when the column is added, and the foreign key creation will fail on that row. That probably needs a look at whether such rows exist. A round-trip test should check that the pairs survive Up and then Down.